The post-processing field-selection screen uses bare numbers for everything. When a button is pressed it hands the parent raw screen codes (51 to 54, and 4 for BACK). The data type it saves and restores is also a raw value, 0 or 2. Nobody can tell from the code which screen or data type is meant, and a renumbering anywhere would silently break navigation or the stored setting. The values should be named so that each one says what it means. The behaviour should stay exactly as it is now.

Today the button handler switches on the key. Keys 0 to 3 raise Return with 51, 52, 53 and 54, and the only labels are the trailing comments GPS, SPECTRUM, WIFI and RTC. Key 4 calls SaveFieldSettings and then raises Return with 4. SaveFieldSettings writes 0 when WiFi is checked and 2 when Spectrum is checked, then calls PostProcess.SaveToRegistry. RestoreFieldSettings reads those same two numbers back. Because the numbers carry all the meaning, the screen is coupled to whatever the parent's state machine happens to number things.

My plan is to use the named states the state machine owns: PP_GPS_FIELDS, PP_SPECTRUM_FIELDS, PP_WIFI_FIELDS and PP_OTHER_FIELDS for the four sub-screens, and DATA_PROCESS for BACK. The data types get DT_WIFI and DT_SPECTRUM on PostProcess. I'm putting the constants on the owning types rather than in private constants in this file, because the other screens are getting the same treatment (logging pages now return State.MAIN_MENU and use Log.WM_APPEND / WM_OVERWRITE). One shared source of truth is the point. Note that key 3 is commented RTC but maps to the "other fields" state; I'll keep that mapping and not guess a rename.

The named values must equal the old numbers: 51 to 54 and 4 for the states, 0 and 2 for the data types. If they don't, the parent switches to the wrong screen, and existing registry values won't restore correctly. Values other than WiFi or Spectrum still leave the radio buttons untouched. Save also still runs before Return on BACK. Tests should check each key against the state it raises, and check a save and restore round trip of the data type against the old numbers.